Running the scene in real time drifts slower than the wall clock: each frame's work time adds to a fixed sleep, so a run of N seconds takes noticeably longer. Also, when the requested seconds don't divide evenly into frames, the run ends early. Real-time runs should track the clock and last at least the seconds asked for.

Today Run computes frames as the whole number of FrameSteps in seconds (at least one), and in real time it calls Player.Frame and then sleeps a flat FrameStep's worth of milliseconds. That sleep ignores how long the frame itself took, so every frame's cost piles up as drift. The int cast of FrameStep*1000 can also lose a fraction of a millisecond each frame. And since frames truncates, the total sleep can fall short of the seconds requested, or overshoot it when seconds is below one step.

I'll start a Stopwatch before the loop and give each frame a due time of (i+1)*FrameStep, with the last frame due at exactly seconds. Then I sleep in a loop until the clock reaches that due time, at least 1 ms per sleep, so a frame that ran late just skips waiting. I prefer this over subtracting the measured frame time from a single sleep because sleeps can overshoot, and measuring against absolute due times keeps drift from building up. The off-real-time download wait is unchanged. A test should check that a real-time run takes no less than the given seconds, including non-multiples of FrameStep, without growing much beyond that.